The test summaries in this file start with job codes such as "D9:", "D10:" and "D11:". The same style runs across the other test files, including "D1:" to "D13:", "C1:" and similar tags. These codes point to a job list that a reader of the tests cannot see, so they are noise. The summaries should describe the behaviour on their own, without the codes, and the tests should behave exactly as before.

Right now each XML doc summary in this test class starts with a job tag. "D10:" sits on ConnectIdentifiesTheDeviceAndGoesOnline and on WrongDeviceNameFailsWithTheMessage, "D11:" on DisconnectRunsTheStepsBeforeGoingOffline, and "D9:" on the multi-line summary about the dataset choice and the download submenu. The text after each tag already says what the test checks, so the tag adds nothing for someone reading the file. It only makes sense next to a numbering scheme kept somewhere else. I will drop the prefix and capitalise the first word of the remaining sentence, so each summary reads as a complete sentence.

I considered replacing the codes with a reference or a link to the job list. That would still tie the tests to an outside list, so I am removing them and keeping the wording. Only comments change. The test method names, the Count helper and every assertion stay exactly as they are, and no new test is needed because nothing about behaviour moves. The same cleanup goes into the sibling test files, which carry D and C codes on their test summaries and, in some files, on their class summaries. After that I will search the tests for any remaining "D" or "C" number prefixes so the style is consistent everywhere.